The app's view model layer no longer builds against the engine model. The same placement outcome is spelled differently in different parts of the view model: the overprint state is called Overprint in one place, UseOverprint in another and Overlap in a third. The other placement results and the Office conversion status type have similar mismatches. These references need to use the engine's actual names consistently, so the app compiles again. Status messages, colours, editability of overprint pages and the overprint compositing path must keep working exactly as before.

In this file, `LoadOfficeForShot` checks the conversion result against `OfficeConversionStatus.Success`, while the result type is `OfficeConversionResult`. The placement handling uses `PlacementStatus.Placed`, `PlacedReduced`, `LeastDense` and `Overprint`. These names drive three things. They decide whether the current page is editable (`_currentEditable` is false for overprint). They decide whether the stamp is baked into the rendered page or drawn as a separate overlay when the job is built. And they pick the status text and the success, warning or danger brush in the two switches. The other partial files of the same view model refer to the overprint state as `UseOverprint` and `Overlap`. Those three spellings cannot all match one enum, so some of them are wrong.

The fix is to use the engine's naming everywhere: `PlacedFullSize`, `PlacedReducedSize`, `PlacedLeastDense` and `PlacedOverprint` for placement status, and `OfficeConvertStatus` for the conversion status. I am not adding aliases or compatibility members to the enum. That would leave several names for one state, and that kind of drift is what caused this break. I will keep the mapping as it is. Full size, reduced size and overprint map to success. Least dense maps to a warning. Everything else falls to the danger default. The reduced message still formats `AppliedScale * 100` with "0".

Several other places have to be aligned at the same time. The compositing partial needs its `UseOverprint` checks renamed. It also has to pass the rectangle with `in` rather than `ref` to `_compositor.Composite`, which suggests that signature has changed as well. `IsCurrentOverprint` needs its `Overlap` check replaced. Calls to `ProcessSingleAsync` and `RaiseCurrentDisplay` use parameter names (`force`, `isEdited`, `rotationOnly`) that need to become `fromBatch` and `resetView`. The default deliverable format is probably `PdfPerDocument` now. The engine's `StampMode` also gains a `Replace` member. Any switch over it in the app probably needs a look so it does not silently fall through.

A test should build a page for each `PlacementStatus` value and check the resulting brush and status key. It should check that only `PlacedOverprint` makes the page non-editable and sends no overlay bitmap. It should also check that a failed Office conversion still returns false from `LoadOfficeForShot`. Most of the real proof is that the solution compiles, with no leftover references to the old names.